The device enumeration also accepts format combinations that are only valid in windowed mode, but the device is created fullscreen. It can then settle on a format that fullscreen doesn't support. Enumeration should only consider combinations valid for fullscreen, matching how the device is actually created.

The enumeration loops over adapters, device types, back-buffer formats and adapter formats, plus every value in vsyncToCheck, which is currently true and false. That bool goes straight into the last argument of Manager.CheckDeviceType, which is the windowed flag, not a vsync setting. So a combination that passes only with windowed set to true can win the search. Because the first combination to pass both depth checks creates the device and d3dd stops any later matches, that windowed-only result can be the one used for a fullscreen device.

The simplest fix is to leave only false in the array, so every check runs in fullscreen terms. I'll keep the loop in place rather than hard-coding the argument, so the change stays small. The name vsyncToCheck is misleading, but renaming it is a separate matter. I also need to update the comment above the check so it says the search is for fullscreen, not a windowing-flag combination. A test should confirm that the chosen format is reported as supported when CheckDeviceType is called with windowed set to false.